When the scroll area's transform is scaled, content dragged below the view's top edge springs back to the wrong place. The bottom edge already handles scale correctly. With vertical pagination on, content let go past its end snaps on toward a page that doesn't exist instead of settling on the last real page. Both should behave correctly, in ScrollAreaJH and in its twin ScrollArea.

In ScrollAreaJH's soft-Y spring, the bottom-edge check divides contentExtents.yMin and boundExtents.yMin by transform.lossyScale.y before comparing them with targetLocalPosition.y. That converts world-sized extents into the content's local units. The top-edge check skips that division. At scale 2 it therefore springs toward boundExtents.yMax − contentExtents.yMax in unscaled terms, which is twice too far. The fix is to give the top edge the same per-axis division, both in the comparison and in the target Y of the lerp. That keeps the two edges symmetric rather than inventing a new conversion.

In the paginateY branch, max is FloorToInt(contentExtents.height / boundExtents.height). For content exactly three views tall this is 3, but the page indices run 0–2, so the clamp allows a fourth page. Subtracting one fixes the upper bound. If content is shorter than one view, max can go negative. Mathf.Clamp then probably pins the page to that negative max, so this probably still needs a look. ScrollArea has the same two bugs and needs the same fix. ScrollTouchAreaJH should require ScrollAreaJH rather than ScrollArea. A test over both pairs should check that at scale 2 the top edge settles 1 unit into local space, and that content three views tall, released past its end, settles on the third page.